Reading the wave elevation time series from file loses data and sometimes finds nothing. When the stored file name is relative, it is resolved against the process's current directory rather than the workspace, so an existing file comes back as an empty series. When the file does load, only every other data line after the header ends up in the result. Users need the complete series from files stored relative to their workspace.

Right now the method checks `File.Exists(WaveElevationFileName)` and opens that name directly. A relative name is therefore resolved against whatever the current directory happens to be, not the workspace the model lives in. That produces a silent empty list, because a missing file is deliberately treated as "no series". I want to resolve relative names by combining them with `GetWorkspace()?.GetPhysicalPath()`. Rooted paths stay as they are. If there is no workspace, or the name is null, the current behaviour is kept. I put the result in a local and use it for both the existence check and the `StreamReader`, so the two can't disagree.

The second bug is in the loop. It reads a line at the top, parses it, then does another `ReadLine()` at the bottom whose value is overwritten on the next pass. Every other data line is dropped. The existing comment even describes this. I'll remove the trailing read and correct the comment. The header handling stays the same: the first line is read and three more are skipped. The `line` read before the loop then only acts as the entry guard.

Tests should check three things: a relative file name under a workspace loads, every data line produces one result in order, and a rooted path still works.